The room pattern enum from the protocol definitions now uses descriptive member names instead of numbered "TypeN" names, so the chair pattern selection code no longer compiles against it. Chair pattern selection needs to work with the new names while keeping its current behaviour. Low patterns should still share the normal chair pattern, and the personal and date patterns should still get their own handlers.

Today the selector reads the room's RoomPattern from GetRoomBaseInfo(). Any value at or below Type1 is collapsed to Type0. The method then lazily creates and caches, in mPatternArray, a ChairPatternNormal for Type0, a ChairPatternPersonal for Type20 or a ChairPatternDate for Type60. Those members no longer exist. From the rest of the update I read Type1 as RpStandard, Type0 as RpGame, Type20 as RpPersonal and Type60 as RpMate. So I rename the references and leave the logic alone. The alternative would be an explicit mapping table from old meaning to new name, but a one-to-one rename is enough. The audio profile switch elsewhere is moving to the same Rp names.

The risky edge is the <= comparison. It depends on the enum's numeric order, not its names. I need to check the regenerated enum and confirm that RpStandard sits where Type1 did and that nothing new with a lower value now falls into the RpGame bucket by accident. The comment above the check still talks about Type1 and Type0 and deserves a look. A test should pin down three things. A room at RpStandard or below gets the shared ChairPatternNormal instance. RpPersonal and RpMate get their specific handlers. A repeated lookup returns the cached instance.